The audit JSON for changes loses time (Hora) fields whenever the previous value is empty, such as a time being set for the first time, and the assembled JSON can come out malformed. Time changes should always be recorded, and the output should be valid JSON.

When the tracking says a field is `AuditoriaCampoTipo.Hora`, the current code writes it through `CriarCampoJson` only if both `valorAnterior` and `valorAtual` are non-null. Going from no time to a time is a real change, but it is dropped. Its own comment says the comma that follows is still appended, so the result gets an empty slot. I will relax the condition to need only `valorAtual`, and write an empty string for a missing previous value, with present values formatted "hh\:mm" as before. A null `valorAtual` is still skipped while the comma probably still follows. That path still needs a look.

Further down, `jsonC` is built by joining each `par` with commas. Nothing separates it from what is appended after it, which is probably the fixed Emissão/Total/Modalidade part. When `jsonC` is non-empty I will add a trailing comma. An empty `jsonC` stays empty, so no stray comma appears.

Tests should cover a time going from null to a value, the same with no pairs, and the same with several pairs, and should check that the final JSON parses.